When the store already holds the product a player tries to buy, the payment flow reports a plain failure. The machine-purchase stage should instead see that the product is already bought. Buying an owned product should come back as already purchased, not as an error.

Today `Buy` in `PaymentServiceOps` ends in one of three ways. If the purchase did not complete and the status is not `Cancelled`, it sets `Failed`, whatever the error was. So a `PaymentError.ProductAlreadyOwned` error collapses into `Failed`. `BuyMachineSubStage` then treats it as a failed purchase, even though the player owns the item. I want the mapping to happen at the point where the final status is decided: an owned-product error becomes `ALREADY_PURCHASED`, and every other error still becomes `Failed`. `Cancelled` stays as it is, and the `Completed` path is untouched. I also need to update the doc comment on `Buy`, because it promises only Completed, Cancelled or Failed. Whether the store path always sets `ProductAlreadyOwned` before reaching this branch still needs a look.

The test should pin down the end-to-end case. I fake `IPurchaseService` so that `IsInitialized` and `IsPurchased` return true and everything else returns null. I build `PaymentServiceOps` with only the lobby service and that store. Then I call `Buy` with an empty `PaymentInfo` and assert that the result status is `ALREADY_PURCHASED`.